In AdoptIntoFamily, when an action queued in ActionsToExecuteNextTick queues another action while it runs, the tick loop throws because the list changes during enumeration. Queued actions should be able to queue follow-up work, which should run on the next tick. Every action should still run exactly once.

Right now OnApplicationTick enumerates ActionsToExecuteNextTick directly with foreach, runs each action, and then clears the list. If an action adds to that list, the enumerator is invalidated and the tick throws. The clear also runs after everything else. That creates a second problem: anything added during the loop would be wiped without ever running, even if enumeration did not throw.

I'll take a snapshot of the list into a new List<Action> and clear the shared list before running the snapshot. The actions then iterate over a collection that nothing else touches. Anything they queue lands in the now-empty shared list and runs on the next tick, so it is neither lost nor run twice. Iterating with an index would avoid the copy, but newly queued actions would then run in the same tick, and the bookkeeping for the clear gets harder. The RegimentOfRenown module has the same loop and gets the same fix.

A test should cover three cases. First, an action that queues another must not throw. Second, the second action must run on the following tick, not the current one. Third, each action must run exactly once across ticks.